PicLibrary's public surface uses two cryptically named parameterless delegates, one for the Run argument and one for the stored InitProc. Callers must know these opaque types, and Run copies one into the other for no reason. Run and InitProc should accept an ordinary parameterless procedure with clear types.

Right now InitProc is typed as delegate k and Run takes a parameter of delegate l. Both are declared next to TInterrupt as parameterless void delegates, and the comment there says they exist for InitProc and Run's argument. Because k and l are distinct types, Run has to copy P into a local l and then build a new k from PP.Invoke, keeping null as null, just to store it. That is pure ceremony. The names tell a caller nothing, and any caller holding some other delegate type needs a conversion.

I'm typing both as System.Action. That lets Run assign P directly to InitProc, and I can delete k and l and narrow the comment to TInterrupt only. I'm leaving TInterrupt alone because the timer handlers still use it. Any other code that names k or l needs a look and updating to Action.

Null handling is unchanged. A null P still becomes a null InitProc, and the InitProc() call right after the "Запущена процедура Start" message still throws in that case, just as it does now. A test should check that the procedure passed to Run is the one invoked at that point, and that callers compile with a plain lambda or method group.